In the HmacDrbg class, the update routine and the byte-generation routine both hold their HMACSHA256 instance in a one-letter local named `h`. The name says nothing about what the variable is, which makes code that chains keys and values harder to read and review. I want a descriptive local name in both places, with no change to what the class computes.

In the update routine, the current code builds an HMACSHA256 from `key`, hashes `value` plus a 0x00 byte plus `providedData` to get a new key, builds a fresh HMACSHA256 from that key, and rehashes `this.value`. When `providedData` is non-empty, it repeats this with a 0x01 separator. The generate routine builds one HMACSHA256 from `key` and calls it in a loop, copying `Math.Min(this.value.Length, count - offset)` bytes each pass until `count` bytes are filled. Every one of these steps goes through a local called `h`. The variable is reassigned several times in a row, so a single letter is easy to lose track of next to `key`, `value` and `data`.

I will rename `h` to `hmac` in both methods and leave everything else alone: the separators, the order of the calls, the non-empty check and the copy loop. Renaming is enough because each `h` is local to its own method and nothing outside uses it. Any restructuring, such as pulling the repeated key/value step into a helper, would be a separate change that needs its own review. No tests need to change. Existing known-answer checks on generated output should pass unchanged and confirm the results are byte-for-byte the same.